Gameplay tests have no coverage for a merge next to a double-petrified stone. When a run of three matching units merges beside a level-2 stone, the merged unit should move up to level 2 and the stone should lose one layer and stay a single stone. That behaviour needs a test so a regression in stone handling is caught.

The existing gameplay tests start a level, wait for play and check the board, but none of them looks at petrification. On level 8 with seed 4 there is a double stone at (5, 2). Dragging column 3 up by one makes a run of three yellow knights next to it. I want to check the expected result: the merged unit at (4, 2) is yellow and at level 2, and the stone drops from PETRIFICATION_LEVEL2 to PETRIFICATION_LEVEL1 instead of breaking entirely or staying unchanged. I rely on a fixed seed and StartLevelPastTutorials rather than building the board by hand, because the other tests in this file work that way and a real drag exercises the full merge path.

I check PETRIFICATION_LEVEL2 before the drag so that the test fails clearly if the seed or the level layout changes. I hold on to the PlayerUnitData for the stone and query it again after the drag. That assumes the same object stays at (5, 2), which is probably true as long as a partly broken stone does not move. The test ends with Engine.Exceptions being empty, the same as its neighbours.